A departed human's seat in the lobby roster comes in two kinds today, Away when it is frozen and AwayBot when autoplay takes it over. There is no kind for a seat whose invited human has not arrived yet and that a bot holds in the meantime. The roster should tell all three cases apart so the lobby can show and handle each one correctly.

Today LobbySeatKind uses Away for a departed human's frozen ghost and AwayBot for the same ghost under autoplay. That leaves no name for a seat held by a bot until its invited human shows up, and "Away" is the natural word for that case. I am moving the departed-human meanings to Forfeited (frozen) and Replaced (autoplay) and giving Away the invited-seat meaning. I am not adding yet another Away-prefixed kind, because that would keep the naming ambiguous. The summary comment has to be rewritten to match the new meanings.

Renaming AwayBot breaks every reference to it. LobbySeat.IsFilled must list Replaced in its place, and Away has to stay out of that list. Every switch, serializer and UI mapping that reads the old meanings of Away still needs checking, along with any persisted numeric values. Tests should pin down IsFilled for each kind and check that old Away seats are now read as Forfeited.